The activation UI code has misspelled identifiers. In this form the helper that checks or unchecks every product row is named CheckUnCkeckAll. The same kind of typo appears in a neighbouring form's stored label location. The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

Right now CheckUnCkeckAll is a private method that loops over productGrid.Rows and sets each row's check state to follow selectAllChkBox. It is called in two places. One is the load path, just before the checkbox column width is set to 20. The other is selectAllChkBox_Click, which then adjusts btnReactivate depending on chkboxAgree. The name is only a typo, so the fix is a straight rename to CheckUncheckAll at the declaration and at both call sites. The method is private, so nothing outside the class should reference it, though a search of the project for the old spelling is still worthwhile. In the same pass I'm correcting origAreeLabelLoc to origAgreeLabelLoc in the other form, at its declaration and every use.

There is no logic change, so the test is simply that the project compiles. After that, a quick manual check should confirm that all rows start checked on load. Toggling Select all should still check or uncheck every row and update the reactivate button as before.